The main window's Shown and FormClosed handlers are still named Form1_Shown and Form1_FormClosed, although the form itself is FormMain. The mismatch is confusing when reading or navigating the code. The handlers should follow the form's name, and the startup and save-on-close behaviour must stay the same.

The designer code for FormMain wires FormClosed to Form1_FormClosed and Shown to Form1_Shown. Those names probably survive from before the form was renamed. In the code-behind, Form1_Shown calls LoadDgvData and then _runner.Start(), and Form1_FormClosed calls _runner.Save(). The behaviour is right; only the names are stale. I'll rename both handlers to FormMain_Shown and FormMain_FormClosed in the code-behind, and change the two event subscriptions in InitializeComponent to match. The designer regenerates that method, so editing it by hand is risky. A one-to-one rename of the delegate targets is still fine, and I'd rather do that than add forwarding methods under the old names, which would only keep the clutter. While I'm in that file, I'll simplify `task.LastResult == true` to `task.LastResult`. That is only equivalent if LastResult is a plain bool, so I need to check its declaration first, because a bool? would not compile that way.

Anything else that references the old names by string or directly still needs a look, but the two subscriptions in the designer file are the obvious callers. A check should confirm that the project builds, that the grid loads and the runner starts when the window is shown, and that closing the window still saves.